Several identifiers in the monster and game-control code are misspelled. Examples are GetTonTonPostion and GetRangePostion on Bakemono, the GetSheepIsDamge property, the i_isNewAttackTouct parameter of Damage, WoolControl's Posinion, and a local called _NowWeekliBoss. These typos make the code harder to search and read, and anyone who calls these members has to copy the misspellings. Every one of these names should be spelled correctly wherever it is declared or used. Game behaviour, including damage numbers, effect placement and boss setup, must not change.

Today Bakemono exposes its effect anchor points through GetTonTonPostion, which is private and returns m_TonTonObj's position, and GetRangePostion, which is public and picks a random point inside the hitbox offset by its centre. Update uses GetTonTonPostion to reopen m_TonEffect while the TonTon skill time has not run out. Damage uses it for the "Touch_Ton" particle, and uses GetRangePostion for _TouchEffect. Damage also takes a flag named i_isNewAttackTouct, which drives the choice of FloatTextPanel.FloatShow style. Its XML doc repeats the same typo. The m_isDamage state is read through GetSheepIsDamge. None of these misspellings affects behaviour. They only make the code awkward to find and to call.

This is purely a naming problem, so I will rename in place and leave every body alone. The TonTon branch ordering, the FloatShow arguments and the random hitbox point all stay exactly as they are. The comments in Damage also stay: the one noting that HP can go negative and the one on branch order. That behaviour is out of scope for a spelling pass.

One alternative would be to keep the old names as [Obsolete] members that forward to correctly spelled ones. That softens the break for callers. These are project-internal types, though, and the callers are few and easy to find. Updating them all at once avoids two spellings living side by side. In PxTapGameControl, the orb spawn and the camera-zoom check that calls Kanryou use GetRangePostion and GetSheepIsDamge. NewAttackTouchEffect.AttackAnimation uses GetRangePostion to pick the orb's target. While I am in PxTapGameControl I will also fix the _NowWeekliBoss local in the weekly and activity boss setup, which is a purely local rename. I will also fix WoolControl.Posinion, a public static property, so its readers have to change too. I still need to search the whole project for other uses of Posinion and of the Bakemono members.

The risk lies in references that the compiler does not check. If any Damage call passes i_isNewAttackTouct as a named argument, it will stop compiling once the parameter is renamed. That is a loud failure, but I should still grep for it. Worse, a string-based lookup such as Invoke, SendMessage, an animation event or a UnityEvent that names a method would keep compiling and then silently fail to resolve. These are getter methods and properties, not event handlers, so that is probably not the case here, but I want to confirm it. Serialized data should be unaffected, because none of the renamed things is a field.

The renamed members all sit on MonoBehaviour-derived classes. Nothing in Update, Damage or the boss-setup coroutine depends on their names, so the order of effects and the float-text selection carry over unchanged. The doc comment on Damage should be corrected along with the parameter, so the XML docs and IntelliSense stay in sync.

For verification, the main check is that the project compiles with no references left to the old spellings. A text search for "Postion", "Damge", "Touct", "Weekli" and "Posinion" should come back empty. Beyond that, a small test could pin down that GetRangePosition still returns a point whose x and y lie within half the hitbox size of its centre and whose z is 0. Another could check that GetSheepIsDamage still mirrors m_isDamage. A short play session should show tap effects, the TonTon effect and boss transitions behaving as before.